The cluster operations behaviors don't compile against the current utilities library. The interrupt-and-cancel behavior formats its log messages through `Locale.SystemMessage` and `Locale.Message`, and that short `Locale` name no longer resolves to the localisation classes from inside the `Melmedex.Rsm.ClusterOperations.Behaviors` namespace. The cancel path, the interrupt-file handling and the file-existence check all hit this. Those references need to bind to the utilities' localisation classes again, with the logged text, log levels and cancel results left exactly as they are, so the project builds and its cancel and interrupt logging keeps working.

Today the cancel handler does two things for a non-immediate request. If the interrupt file is absent, it logs a Debug message naming it and then writes the file. It then logs an Important notice that an interrupt has been requested. IO, access and security failures are logged through `Locale.Message` with the full exception trace, and in that case the method still returns `CancelResult.Ignored`. An immediate cancel logs "Cancel has been called." and returns `CancelResult.Handled`. `FileExists` logs whether a relative path exists. Every one of these messages goes through a short `Locale.SystemMessage` or `Locale.Message` reference.

The cause is name lookup. `Locale` appears to be a namespace under `Melmedex.Rsm.Utilities`, and a using directive imports types, not child namespaces. From inside `Melmedex.Rsm.ClusterOperations.Behaviors`, the compiler walks the enclosing namespaces looking for `Locale`. It probably either finds nothing or lands on some other `Locale`, so the reference fails. The same problem shows up in sibling behavior files, such as the graceful-cancel test behavior and the EKM Servo constructor. It is part of a broader effort to make this project build against the reorganised utilities. That effort also covers switching to `using static` for `ApplicationConfiguration`, renaming cluster-type members, and dropping stale usings.

I could add a using alias, or rely on `using Melmedex.Rsm.Utilities.Locale;` and write just `Message`. But a bare `Message` or `SystemMessage` is a generic name and could collide with other imported types. An alias would have to be repeated in each file and would hide where the class comes from. Writing the fully qualified `Melmedex.Rsm.Utilities.Locale.SystemMessage` and `Melmedex.Rsm.Utilities.Locale.Message` at each call site is unambiguous and keeps each fix local, so I'll do that. The format strings and arguments must stay byte-for-byte identical. That includes the odd capital "The" in the interrupt notice and the "exists"/"doesn't exist" wording in `FileExists`. Event id 30000, the log types and the `LogMessageSource.Cluster` source also stay unchanged.

I still need to check the other files under Behaviors and Operations for any remaining short `Locale.` references. The main test is that the project builds. Beyond that, a test should pin down the cancel behavior. A non-immediate cancel should create the interrupt file when it is missing, log the Important notice and return `Ignored`. It should still return `Ignored` when writing the file throws an IO or access error. An immediate cancel should log its Debug message and return `Handled`.